Three of the A3000 language-data writers (CRP, PF4 and HF5) each fit text into fixed-length byte slots in their own way. They have to agree: every slot must be exactly the given number of bytes, filled with zeros, and must never end in a multibyte character that has been cut in half. Today that behaviour is written separately in each writer, so it can drift from one to another. One shared definition is wanted, so that every device type writes the same bytes for the same text.

The CRP writer has a private Slot helper. It encodes the whole string and copies at most len bytes into a zeroed array. If the byte just past the cut is a UTF-8 continuation byte (top bits 10), it moves the cut back, so only whole characters are kept. The PF4 writer has its own GetSlotBytes, which trims the text and then removes one character at a time until GetByteCount fits. HF5 does the same trimming inline and then pads with '\0' characters to reach the length. The two loop-based versions re-encode the text on every step. Because they cut by UTF-16 char, they can probably split a surrogate pair, which may then encode as a replacement character. CRP's byte-level cut doesn't have that problem.

So I'm taking the CRP logic as the shared form and making it a public static method on ERDSerializer. It serves all three writers, and the local helpers go away. The shared method does not trim, so PF4 and HF5 now trim at the call site, matching what their old code did. In CRP the first call passes this.Language padded with NUL and untrimmed, and that stays as it is. The continuation-byte check only means something for UTF-8. Its doc comment says so, and I should confirm that every caller passes a UTF-8 encoding. The HF5 file also needs a look to make sure it can reach ERDSerializer through its namespace or usings.

Tests should check several things. The result is always exactly length bytes. Text that fits is zero-padded. A two- or three-byte character that crosses the boundary is dropped whole, and the space it leaves is zeros. A four-byte character such as an emoji is also dropped whole. PF4, HF5 and CRP produce the same bytes for the same trimmed input.